When a user who has forgotten their password asks for a reminder, the email they typed goes into the request without escaping. An address with "&" or "+" in it, such as bo&jo@example.com, reaches the server changed, so that user gets no reminder. Reminders should reach any valid address exactly as typed, and a test should cover this.

In the sign-in dialog's "Yes" handler, dialogMessage holds the email the user typed. It is appended straight onto the forgotpassword query string passed to Vacancies.GetWeb. An "&" in the address cuts the email parameter short and starts a stray parameter. A "+" probably gets read as a space. Either way the server looks up the wrong address. The fix is to run dialogMessage through System.Uri.EscapeDataString before appending it. That escapes the reserved characters for a query value. Neither HttpUtility nor hand-written replacements of "&" and "+" seem needed, and they would miss other characters. The code comment above the call still warns that the email is added as it stands, so I need to reword it to match.

For the test, I'm extending the existing sign-in scenario rather than writing a new one. I insert a second candidate, Jo, with email bo&jo@example.com and password jopass123 into Candidate, for agency 3027. After Ann's wrong-password reminder, the script types Jo's address, taps sign in, accepts the reminder and dismisses the notice. Then it retypes Ann's email, so her correct-password sign-in still runs last. The test should check that the Outbox row whose Body contains jopass123 is addressed to exactly bo&jo@example.com. That proves the full address survived the request. Ann's secret123 assertion and the final Sign Out check must still pass unchanged.